Drawing a row as a line chart is slow when there are many points. The same line pens get requested again for every segment, even though each sub-series only ever uses two pens. Redrawing should be faster, and the plotted lines and their colours should look exactly as they do now.

In the branch that draws connected lines, the loop over the n points calls Pluma(row, sub_of(i), 0) for every segment. In modo 3 or 4 it also calls Pluma(row, sub_of(i), 1). Within one pass the row is fixed, so the result depends only on the sub-series and the 0/1 index. I need to check Pluma's body. If it builds a new Pen each time, that is an allocation per segment that is never disposed, and that probably explains the slowness and the resource churn. The simplest fix is to build a small two-dimensional array of pens once before the loop, sized n_subs by 2, and index into it by sub_of(i).

I prefer this to caching inside Pluma itself, because it keeps the change local and does not touch other callers. Edge cases: sub_of(i) must stay below n_subs, and n_subs must be at least 1, or the array bounds break. If Pluma does allocate, the cached pens should probably also be disposed after drawing. A test should confirm that the rendered output for modes 3 and 4 is unchanged.